Several tests that open an emulator window through the EMU menu each carry their own copy of the same process setup: they start RetroCore with SDL's offscreen video and dummy audio drivers, type menu input, collect the output, wait, and then kill the process. Some copies run in the shared temp directory instead of a private folder, and one is async. This should become one shared way of doing it, so the window tests stay consistent and short.

Today each window test builds a ProcessStartInfo for RetroCore with SDL_VIDEODRIVER set to offscreen and SDL_AUDIODRIVER set to dummy. It redirects stdin and stdout, appends output lines to a StringBuilder under a lock, writes input like "EMU\n<n>\n", and then does one of three things. It sleeps a fixed time, polls until a sign string appears, or awaits a TaskCompletionSource. Then it kills the tree, and most of them also record whether the process is still running and wait for exit. The parameterised EmuMenuOpensTheWindow uses Path.GetTempPath() as the working directory, and so does the 8080 test, so they share a folder rather than getting their own. The copies also differ in small ways: two read output.ToString() without the lock.

I'll give RetroCoreRunner a RunWindow(input, until, milliseconds) method that runs in the runner's Folder. It polls every 100 ms until the output contains `until`, or the time runs out, or the process exits. A null `until` means waiting the whole time, which covers the fixed-sleep tests. It returns the output, read under the lock, along with whether the process was still running.

Each test then gets a `using var rc = new RetroCoreRunner()` and passes its own timeout, keeping 4000 versus 20000 depending on whether a sign is expected. The 8080 test can become synchronous and assert that the stop message appears in the returned text instead of relying on an event handler. The existing assertions stay as they are.